The Exchange calendar timeline plugin still depends on legacy ManicTime client namespaces (main settings, configuration, timeline DTOs, main logic). It should build only against the plugin API and the Office 365 calendar client, so it can ship without the old client main assemblies.

This file imports Finkit.ManicTime.Abstractions.Configuration, the Main.Settings namespaces, Client.Common.Shared.Dto.Timelines, Client.Main.Logic, Client.Main.TimelineTypes and Plugins.Timelines.Models.Data. These tie the plugin to the legacy client. Reading events now probably goes through a small extension on Timeline. It takes the entity factory, the Office 365 credentials, the calendar service, the decryptor and GlobalAppSettings, and calls ExchangeCalendarImporter.GetEvents. Registration uses ExchangeCalendarLoaderPluginConstants directly instead of the LegacyApi copy. So these imports should no longer be needed here. I can drop them rather than keep them as dead references that hold the old assemblies in.

The pragma for CS0618 stays, because the remaining plugin and timeline types may still be marked obsolete. I'll keep the messaging, controls, helpers and Office365Calendar imports. Every type this file still uses has to resolve through them, so a clean build is the first check. A test should confirm that events for a date range still come back with local, clipped times and the default calendar colour when none is set.